The UTF-8 check on byte arrays rejects ordinary text that contains line breaks, such as "中\r\n文", even though it is valid UTF-8. It should accept it. The byte-to-short conversion should also be covered by tests so it stays consistent with the existing int conversion.

Right now the tests encode the wrong behaviour. They assert that { 65, 10 }, which is "A" followed by a newline, is not valid UTF-8. That means IsValidUTF8ByteArray probably treats control bytes such as CR and LF as invalid, when UTF-8 allows every byte from 0x00 to 0x7F as a single-byte sequence. I still need to look at the validator's single-byte branch and widen it to take the whole ASCII range. Continuation-byte checking has to stay strict so that a truncated multibyte sequence is still rejected; the existing assertion on the first two bytes of "中文" pins that. I'm replacing the wrong assertion with one on Encoding.UTF8.GetBytes("中\r\n文"), which mixes multibyte characters with CR/LF and so tests both paths together.

While I'm in this test, I'm adding a check that ToShort on { 0, 0, 1, 0 } gives 256. That matches ToInt's default of 256 on the same array. The following assertion still checks that the array keeps its contents, so the conversion must not change its input. That matters because Flip is checked right after and works on the array in place.